When the POS receives an UpdateVersion command for an installer that has no signature, it still downloads and launches that installer. Unsigned installers should not be run at all. The command should instead report a clear error to the server.

Right now, when parameters.InstallerSignature is null or empty, the update path logs a debug line. It then starts filePath with Process.Start, passing CommandLineParameters if there are any, and waits for the process to exit. A nonzero exit code becomes an error. So an installer without a signature is executed with no check. Making a missing signature a hard stop is simpler and clearer than adding some weaker fallback check. I'll return CommandsResponse.CreateError with the message "PosInstaller does not have a signature: it is not run." and CommandsErrorType.Unknown, so the server sees why nothing happened. The signed branch stays as it is.

With that branch gone, this file probably has no other use of Process. If so, the System.Diagnostics import can go too. For the test, the existing PosServerTests command sequence can queue an UpdateVersion command whose InstallerDownloadLink points at an empty local file. The test should raise the loop and the expected answer count from four to five, and assert that the fourth answer contains "does not have a signature: it is not run".